In the workflow service tests, the helper that runs a workflow always looks up the user's workflows itself and runs the first one. TerminateJobEndsTheUsersActivityOnThatWorkflow then fetches the list a second time and assumes it names the same workflow the job was started on. The test should check activity on the workflow it actually ran, and the helper should be able to run any chosen workflow instead of only the first in the list.

Today Execute(string user) calls MyWorkflows(user), takes Result[0], fetches that workflow's required parameters and builds a JobDescriptionModel from its Id and Name. TerminateJobEndsTheUsersActivityOnThatWorkflow calls Execute("admin") and only afterwards calls MyWorkflows("admin") again to get the workflow whose activity it checks. So the test quietly depends on two separate list calls returning the same first entry. Once a job is running, the list's order or contents could differ, and the test would then check CheckForActivity against a workflow other than the one it started. It also makes one more service round trip than it needs.

I'll change Execute to take the LeftPaneModel as a parameter, next to the user, and let the caller choose it. In the terminate test I fetch the workflow first and pass that same object to Execute and to the activity check, so both use one Id. ExecuteWorkflowStartsAJobWhoseDetailsAndOutputsCanBeRead still wants "alice"'s first workflow, so it now fetches it inline. Its assertion that the job name is "run of Sequence alignment" still depends on what that first entry is. I could have kept the old signature and had Execute return the workflow as well, but a parameter is simpler, and it lets later tests run a workflow other than the first. Execute has no other callers to update, since these two are the only ones. What the terminate test must guarantee is that the workflow it checks for activity is exactly the one it executed.